Team stats built from runes and decision gates come out wrong. Passive income, the commander's health, player and minion move speed, minion price, health, attack speed, range and damage, and the price, upgrade cost, interaction time and damage of castle object upgrades are all found by multiplying a base value by a rune total and a gate total. Those totals are currently built as if they were added to the stat, not multiplied into it. A team with few or no matching bonuses can end up with distorted or zeroed stats. Multiplied stats should scale by a proper factor that is neutral when nothing applies. Additive stats such as upgrade capacity should keep working as they do now.

In GameScenario every derived stat follows the same pattern. It takes a base value and multiplies it by `Singleton<RuneHelper>.Instance.GetTotalFor…` and by the matching `DesicionGatesHelper` call. There are three families: `GetTotalForPlayers` for passive income and the commander/player stats, `GetTotalForMinions` for unit price, health, attack speed, range, move speed and damage, and `GetTotalForObjects` for upgrade price, upgrade cost, interaction time and damage. The one exception is capacity, which is computed as `upgrade.Capacity + GetTotalForObjects(...)`, so it treats the total as an additive bonus.

That exception is the root of the problem. The helpers return a single kind of "total", and the same value cannot serve both as a summand and as a factor. The sum form fits capacity: it has no effect at zero, and bonuses stack by addition. Used as a factor it breaks. If nothing applies, the total is probably 0 and the stat collapses. If something does apply, the bonus is not expressed as a ratio around 1. Passive income is the most visible case, because the product then goes through `System.Convert.ToInt32` and ends up as the team's coin rate.

I want the helpers themselves to be able to return a multiplier, meaning a value that is 1 when no rune or gate matches and that combines matching entries as factors. My plan is to pass a boolean to each `GetTotalForPlayers`, `GetTotalForMinions` and `GetTotalForObjects` call on both helpers, and set it to true at every multiplicative call site in this file. Two alternatives suggest themselves from the code. One is to add 1 to the result at each call site. That spreads the same arithmetic over a dozen places and still gets stacking wrong when several bonuses apply. The other is a parallel set of methods with different names. That duplicates the filtering by team, property and type, which should stay in one place. A flag keeps one lookup path and lets the caller state what kind of stat it is computing.

The capacity line stays as it is, without the flag, because it really is additive. Mixing it up would make a team with no capacity runes lose or gain slots. The `RuneHelper` and `DesicionGatesHelper` signatures have to gain the parameter. It should probably default to false so that other callers keep additive behaviour. I still need to look for any other caller that multiplies by these totals, because it would need the same treatment. I also need to check how the helpers store rune and gate values, as percentages or as ratios, so the multiplicative path reads them correctly.

There are edge cases to check. A team with no runes and no open gates must get exactly the base stats, so both helpers must return 1 in multiplicative mode. A filter that matches on object type but not on property must also give 1, not 0. The commander branch passes `XItemTypes.Commander` as its type, and the move-speed lookup uses whatever `currentType` was set to, so both need the neutral result when nothing targets that type. Minion stats are written back onto a per-team unit copy, so scaling it must not touch the shared declaration.

Tests should check several things. With no bonuses, every multiplied stat equals its base value and passive income equals `Game.PassiveIncome`. A single rune or gate applies its factor once. A rune and a gate on the same stat multiply together. Capacity with no bonuses is unchanged, and with a bonus it adds rather than scales.